The equipment tests don't cover the power check. From the character screen's attributes, a button opens a panel that asks the server for the player's power breakdown. When the server answers, the panel lists a row for each unlocked function, showing its power against a standard mark and a full mark. Nothing verifies that the panel opens in place of the character screen, sends the request, fills its rows correctly, or closes. That flow should be pinned by a test.

The existing test class drives the game through menu buttons and clicks and checks panels with GameSession.Shown. The power check is a separate path. Clicking StrengtnAblity under CharacterPanel's attribution tab should hide CharacterPanel and show CheckAblityPanel, and the client should send "custom 507". The server's "custom 1004" reply carries six integers: the power of the role, mount, skills, rank, gems and souls. From these the panel builds rows under AblityScroll/Grid, with marks probably taken from PowerTest. I'll write one test in the same style. It opens the Role menu, goes to the Info tag, presses the button, asserts the panel swap and that the client said "custom 507", then injects a reply with game.Server.

The assertions to pin down are the row contents. Row 0 is 装备 with Standard 2000 and Full "1200/5000", so the first value shows as the equipment row. Row 1 is 宝石镶嵌 at "600/1000", which maps the fifth value to gems. Row 2 is 器魂 and row 4 is 坐骑. I pass 0 for the rank, which is the odd case. The expectations assume that row ordering follows the unlocked functions and not the order of the reply, so I'll confirm that in the panel code before trusting those indices. I'll wait on Grid/0 appearing rather than assuming the rows build synchronously. Finally, CloseBtn must hide the panel, and CloseMenu tidies up as the other tests do. No production code needs to change.